Many places in the project call ToString() on values that are already strings: the result of DataAccess.ExecuteScaler, the answer from Easy_Public.DialogueBox, string settings such as Properties.Settings.Default.Qr, string IDs, and array elements from Split. These extra conversions add clutter to long, string-built SQL and message lines that are already hard to read. They also suggest a type change that is not happening. Please clean them up across the project. The code should read more plainly and behave the same, with every query, prompt and comparison producing the same text as before.

In this form, the online-admissions grid is loaded one row at a time. Each row's course name comes from a scalar query through DataAccess.ExecuteScaler, and ToString() is appended to the result. Three prompts go through Easy_Public.DialogueBox, and each answer also gets ToString() before being compared with "Yes": the delete-from-server prompt, the enroll prompt, and the SMS approval prompt. When the admission fee row is inserted, GetStdID is converted with ToString() before it is passed to SqlNumber. All of these values are already strings. So the calls do no conversion. They only make already long lines longer.

The reason for the change is readability, not a bug. The SQL here is built by concatenation, and the lines are already dense with SqlNumber and SqlText wrappers and grid cell lookups. An extra ToString() on a string makes a reader stop and wonder whether the value could be something else, such as an object or a number. Removing the call lets the type speak for itself. I am keeping every ToString() that actually converts something. Grid cell values and DataRow fields are objects, so those stay, and so does Easy_Public.Acadmic_ID.ToString(). Because every removed call ran on a string, I expect the text produced to be the same.

I could instead rewrite the surrounding code, for example by replacing the per-row ExecuteScaler lookup with a join, as the existing comment about N+1 queries invites. That would change behaviour and query count, though, so it belongs to a separate task. I am keeping this pass purely mechanical so it is easy to review, and leaving the query structure, the SqlNumber and SqlText calls, and the order of the prompts untouched.

The edge case to think through is null. On a string, ToString() throws a NullReferenceException when the value is null. Without it, a null passes through. For idr["Course"], that means a null would be assigned to a DataRow field instead of an exception being thrown first. I still need to check whether ExecuteScaler can return null, for example when no course matches, or whether it already turns a missing result into an empty string. The same question applies to DialogueBox. If it ever returned null, the comparison with "Yes" would simply be false, which still means no action is taken. For GetStdID, what matters is that SqlNumber still receives the same string. The existing comment says SqlNumber would throw on an empty string, and that guard sits before this call, so it is not affected.

The same cleanup applies project-wide, and it needs matching edits in other files: the receipt report (QR code setting, Student_ID, ExecuteScaler results, Split parts), the SMS sender, the user-rights and enrollment settings screen, and the C.A. sync export. In the sync export, a nested ToString() around a concatenation collapses into the plain concatenation, and int.Parse takes Course_ID directly. I should build after each file, because a removal that leaves a non-string where a string is expected will fail to compile. That gives a useful check that each removal was on a genuine string.

For tests, I would pin down the text that results, not the calls. The insert for AdmissionFee_tbl should contain the same values for a given student ID. The "Yes" and "No" branches of each prompt should still gate deletion, enrolment and SMS sending. The course name placed in the grid should match the database value. A case where the course lookup finds nothing is worth adding so the null behaviour is recorded explicitly.